The game class no longer builds. The player-sprite state (the player, dust, gore and projectile pools, the draw-layer lists, screen state and every texture array DrawPlayer reads) is declared twice in the same class, so the compiler rejects the duplicates. The later block also lacks the dust, gore and projectile factories and the placeholder cache. I want one complete copy of this state so the project compiles again. The menu content should load after the player art, because menu setup probably depends on those textures being ready. A comment also names an item-flame loader that should not be referenced.

The class now holds two blocks describing the same player-sprite state. The earlier block, after the menu code, declares player, myPlayer, dust, gore, projectile, the playerDraw lists, screenPosition, the Disco colour channels, the numeric constants such as maxArmorHead and numArmorBody, pixelShader, the full run of texture arrays from playerTextures to glowMaskTexture, the single textures up to beetleTexture, the placeholders dictionary, and the four factories NewPlayers, NewDusts, NewGores and NewProjectiles. The later block, after the projectile and world-tick fields such as maxTilesX, repeats at least the texture arrays and single textures and has its own NewPlayers. It probably also repeats the earlier fields above the part I am reading. C# does not allow two members with the same name in one class, so the class cannot compile.

I need to pick one copy to keep, and I am keeping the later one. It already sits next to the art-loading code that fills these arrays with placeholders for this GraphicsDevice, and that loader reads placeholders and calls the factories. Keeping the earlier copy would split the art from its loader and cost a larger move. The later copy is not complete, though. It has no placeholders dictionary and no NewDusts, NewGores or NewProjectiles. So I delete the whole earlier block and move those four missing pieces into the later one. The dictionary goes after beetleTexture, and the three factories go after NewPlayers. The array sizes stay the same: 6000 dusts, 500 gores, 1000 projectiles, and 256 players, each player and projectile knowing its own whoAmI.

Static field initializers run in the order they appear in the text, so moving declarations can change behaviour. The factories are methods, so their position does not matter. placeholders is a plain new dictionary with no dependencies, and it is only read when art is loaded, well after type initialization. I still need to check that the surviving field initializers, player = NewPlayers() and the arrays sized by Terraria.ID.ItemID.Count, do not read anything declared further down that would still be null or zero when they run.

In the later copy, itemFlameTexture has a comment saying it is filled by LoadItemFlames. I am dropping that comment. I have not confirmed that any such routine fills the array, and the earlier copy declares the same field with no such claim. Whether anything ever fills itemFlameTexture still needs a look. DrawPlayer probably expects null entries for items that have no flame.

LoadContent currently calls LoadMenuContent before LoadPlayerArt. If the menu draws or measures a player, or reaches for any of these texture arrays during setup, it finds them empty. I am swapping the order so the player art is in place first. I should check whether LoadMenuContent overwrites any array that LoadPlayerArt fills, because in that case the new order would let the menu's values win, which may or may not be intended.

The first test is that the project compiles with exactly one declaration of each member. After that, a test should check that the static pools have the right sizes and that player and projectile slots carry matching whoAmI values. It should also check that once LoadContent has run, the player textures are non-null, and that texture arrays of the same size share one placeholder through the cache.